When a report template cannot be opened, the three report print routines keep going anyway. They try to fill and save a document that does not exist, and the progress indicator never finishes. The user should instead see a clear "cannot create document" message. The progress should complete, and the caller should get no output path.

Each of the three print methods builds a csiPrintDocument, computes a destination name, and then calls doc.open(template) without looking at what it returns. The result is a boolean. After that the methods set the process to 30, test the conditional blocks and expand tables as if the document were loaded. If the template is missing or unreadable, everything after the open works on an empty document. The progress label is never updated, and a path is probably still handed back to the caller. The third report differs in when it expands blocks, but the open step is identical in all three.

In each method I want to check the result of open right where it happens. On failure I set component.printProcessLabel to "Impossibile creare il documento", set printProcess to 100 so the progress UI closes, and return an empty string. Doing this inline at each site, rather than through a shared helper, keeps each routine's flow readable and matches the similar materials report elsewhere. Callers that use the returned path probably need a look to confirm they treat an empty string as "no document". A test should give a nonexistent template and assert an empty return, the label text, and a progress of 100.